The ElreVia framework's root namespace has been renamed from `_3S` to `PELTELOR`. The SCD export code, and the other plugin code that uses the framework, still refers to the old namespace and will not compile. It needs to build against the renamed framework and behave exactly as it does today.

This file imports `_3S.ElreVia.Core.Components` and `_3S.ElreVia.Core.Objects`. The out-of-date-SCL prompt also spells out `_3S.ElreVia.Core.PromptChoice.OKCancel` and `PromptResult.Cancel`/`OK` in full. After the framework rename none of these names resolve. The fix is a mechanical change of the `_3S.ElreVia` prefix to `PELTELOR.ElreVia`.

I keep the fully qualified enum names instead of adding a `using PELTELOR.ElreVia.Core` and shortening them. That keeps the edit minimal and matches how the sibling files read. The prompt logic must not change: when `NeedUpdate` is true, export happens only on OK, and Cancel stays the default. The same rename is needed in the SCD import, the node dialog, protocols, Hadron compile checks, the license code, IED creation and the MasterTool entry point. That includes casts to `IEngine`/`IEngine3` and the `Redundancy` and `DeviceObject` types. A search for any remaining `_3S` reference will still need a look. Verification is mainly a clean build, plus a check that the export prompt still aborts on Cancel.